The chart test class covers building charts and reading their data, but chart management through the web API and the older Moderation pages has no test coverage. This includes listing charts in a folder, renaming, reading the editor payload, cloning onto a page or into another folder, moving, deleting, and exporting a dashboard to a file and importing it back. A regression in any of these would go unnoticed until someone clicks through the site. I want end-to-end tests that sign in as admin and exercise each of these operations against a real database. Each test should check the observable result in the tables, not only the HTTP status.

The existing tests in this class already have the pieces I need. Site.SignIn returns an authenticated client. Site.Get and Site.Post call JSON endpoints and give back the token and status. Site.Scalar runs SQL directly. The class also has AddChart, Level, Sum, OnPage, Rows, Mvc, and a Source value for the seeded "chart-shop" datasource. What is missing is any test of the management surface around a chart once it exists. That means the folder listing, rename, editor metadata, clone, move, delete, and the dashboard export/import round trip, plus the same operations through the Moderation/Charts MVC controller.

I need folders to put charts in. The simplest way is a small helper that inserts into tbl_Packages and returns scope_identity(). I will also add a helper that counts tbl_Charts rows by name, since copies and imports are checked by how many charts share a name. I prefer direct SQL for setup and verification over going through the API, so that a bug in a create endpoint does not hide a bug in the endpoint under test.

The first test puts two charts in one folder. It checks that GetList returns exactly those two type-2 entries and that the path starts with the folder name. It renames one chart and reads it back. It checks that GetEditor reports the datasource, the PublicId guid and api false, and that checkPerrmission (the endpoint name is misspelled, so I have to call it as-is) allows adding a chart. Next it places the other chart on a page. It checks GetChartMenus, then CloneChart onto that page, then CloneCharts of a chart plus a folder. The expected names are "list-b - copy" and "list-other - copy", and two charts carry the copied name. Moving a chart to another folder must update PackageId. Moving a folder into itself must return success false, which is the edge case worth pinning. Deleting a copy together with a folder returns two ids and leaves neither the moved chart nor the copy behind. Deleting the last chart must also clear its security_PermissionsInRoles rows.

The export test places a chart on a page and grants role 1 action 2 on that page, which the export probably requires. It downloads the bytes and uploads them to processFile twice. The first upload uses a .txt name and should get the Persian format error. The second uses .dat and should return the dashboard name and the datasource. It then calls import with that chart checked and the datasource left unchanged. Afterwards there should be two charts with that name, and the copy on "imported-page" should return the same Qom/Shiraz/Tehran totals through getData. Those totals are the strongest evidence that the import rebuilt a working chart.

The Moderation controller uses forms with anti-forgery tokens, so I need a Token helper that scrapes __RequestVerificationToken from the Edit page. The test posts Edit with a new name, a description and RolesActions. It checks that Success is true, that the description is saved, and that the chart's page link in tbl_Menu_Chart is gone; the edit appears to rewrite placements. An empty name must return the Persian validation message. Then CloneChart, CheckColumns and ChangeDatasource (same source to same source), MoveToPackage, CloneCharts, DeleteCharts and Delete are each checked for their Success flag, their response body or their effect on the tables.

Each test uses unique names so it does not collide with shared database state from other tests. I assert on database rows after most mutations rather than trusting response bodies alone.